When the engine builds drive parameters X011 and X014, it edits single hex digits of each value. Each replacement character is wrapped in Convert.ToChar, even though it is already a char literal. The wrapping is noise and makes readers wonder whether some real conversion is going on. Please remove the redundant conversions and keep the results exactly the same: phase selection in X011, encoder direction in X014, and clearing X014 when the encoder is disabled.

Right now each parameter value is formatted with ToString("x4"), split into a char array, and one position is overwritten. Index 1 of X011 gets '0' for SinglePhaseAC or '1' otherwise. Index 0 of X014 gets '1' for Normal direction or '3' for Reverse, or '0' when the encoder is disabled. The array is then parsed back with Int32.Parse as hex. In all three places the value written is a conditional expression or a literal whose type is already char. So Convert.ToChar(char) only returns its argument and does nothing. I can assign the char directly and the behaviour is unchanged. I'm keeping the ternary form and the surrounding digit-replacement approach instead of rewriting it as bit operations. That would be a behavioural refactor with its own risks, for example if ToString("x4") ever produced more than four digits for a large value. That refactor is beyond this cleanup.

Nothing else needs to change, because the types line up exactly: char array elements receive char values. A test should check that the computed parameters match their current results. X011 should gain 0x0100 for three-phase and keep 0x0000 for single-phase. X014 should become 0x1000 for Normal or 0x3000 for Reverse when starting from zero. When disabled, X014's first digit should be cleared to zero and the remaining digits kept.